The product selector's dropdown starts out empty because its Awake does nothing, so no pizza product can be chosen and submitted. It should list the bundled sample orders, each shown by its product name, so the selector can be used to pick a product to load.

Right now Awake in BelremexProductsSelector is empty. The dropdown is never looked up and no options are added, so nothing useful can be selected when OnSubmitClicked runs. The order data already exists as JSON text assets, and PizzaChefDetails can deserialize them. I'll load each one by name with Resources.Load, deserialize it with Newtonsoft's JsonConvert, and build a TMP_Dropdown.OptionData from details.Product.Name. I'll also record the pairing in the products dictionary so that submitting can map the chosen option back to its details. I'm keying by the OptionData instance, not the display name, so two products with the same name can't collide.

For now the list is just two fixed names, "debug.current.order" and "chicken_and_cambenbert". If either resource is missing, Load returns null and Awake throws. That's acceptable for debug data, but it's worth checking. The dropdown comes from GetComponentInChildren, so the TMP_Dropdown has to sit on this object or under it. After adding options I should probably call RefreshShownValue, and I should check that OnSubmitClicked reads from products. A test should confirm that both options appear with the right names and that each maps to its own details.